Looking up a Modbus value format by EEP can throw when the lookup runs from more than one thread. The first calls for a not-yet-cached EEP can race, and the second one to add it to the shared static format cache fails. Format lookups for RX and TX should work reliably under concurrent polling and configuration loading.

The class keeps two static caches, loadedFormatsRx and loadedFormatsTx, keyed by the EEP string. On a cache miss the lookup builds a Format from the XML documents, or falls back to the entry stored under Eep.Null.ToString(). It then stores the result with Dictionary.Add. A plain Dictionary is not thread-safe for concurrent writes. If two callers miss on the same EEP at the same time, both build a format and the second Add throws a duplicate-key exception. Unsynchronised writes can also corrupt the dictionary. Callers such as config loading and polling probably reach this from separate threads.

I'll switch both caches to ConcurrentDictionary and store with the indexer. An entry that is computed twice is harmless, because the format is derived deterministically from the same XML, so whichever write comes last wins. I'm not adding a lock because it would serialise every read for no gain. The Eep.Null fallback lookup stays a plain indexer read. The usings need System.Collections.Concurrent. A test should run parallel lookups for the same uncached EEP and check that none throws and that all return an equivalent format.